In the label template designer there is no toolbar way to add a new label item row or remove one. The item grid can't be built up or trimmed from the UI. Users need "添加项" and "删除项" buttons so they can compose a template's items and then type in their cells.

The template designer binds dataGridViewX1 to the mTemplate_Labels list. The toolbar today only has 新增, 保存, 删除 and 刷新, so nothing in the UI creates a fresh MTemplate_Label row or drops one. The tests get around this by casting the grid's DataSource and adding objects directly, and that is not what a user can do. I'll add two toolbar buttons. Their handlers append a blank MTemplate_Label to mTemplate_Labels, or remove the entry at dataGridViewX1.CurrentRow.Index. This follows the pattern I'm also adding for network readers in the sys form.

Delete has to guard against CurrentRow being null, since the grid can be empty. I remove by index and rely on the bound list's order matching the grid rows. The designer file needs the buttons, a separator, names and texts, and the Click wiring. The test should click 添加项 twice, type each row's cells through the editing control, save, and expect "新增成功！".